The virtual CollectEnded callback on CollectGoalAnimator has a misspelled parameter, "animtorGoalReached". It shows up in IntelliSense and in overrides, and it makes the API look sloppy. It should read "animatorGoalReached". Behaviour must stay exactly the same, since this is part of a wider tidy-up.

CollectEnded is a protected virtual hook with an empty body. It takes the entity, the goal, isLast, the misspelled animtorGoalReached, goalReached and streakIndex. Renaming a parameter does not change the method signature the runtime uses, so overrides in subclasses still bind and positional callers are not affected. I am fixing the name rather than adding an alias or overload, because an overload would only duplicate the hook. The nearby doc comment documents isLast, goalReached and streakIndex. It probably needs a param entry for animatorGoalReached, or I should check that one exists under the corrected name.

What I need to look at is every call site that passes this argument by name and every override that refers to the old name inside its body. Overrides may keep their own parameter names, but matching them to the new one avoids confusion. There is no logic to test. A compile of all subclasses and callers is enough to confirm nothing referenced the old name.